The client wrapper that requests a PDF version of a document no longer builds or resolves correctly. Its request body is created through the short name `DocumentManager.GetPdfDocumentDataTransferObject`, and that name does not point to the shared transfer object the WebAPI expects. The PDF download call needs to compile and send the correct payload again.

Inside the try block, the GetPdfDocument wrapper posts to "api/DocumentManagement/GetPdfDocument". It serializes a `DocumentManager.GetPdfDocumentDataTransferObject(data, mimeType)` as JSON and then decompresses the byte array it gets back. The short `DocumentManager` qualifier depends on how the usings in this file resolve. It probably either clashes with another `DocumentManager` in scope, such as a client-side wrapper with the same name, or no longer resolves at all. Either way the compiler cannot bind it to the shared DTO type.

I'll fully qualify it as `WebAPI.Shared.DocumentManagement.DocumentManager.GetPdfDocumentDataTransferObject`. I prefer that to adding or reshuffling a using directive, which could create new ambiguities elsewhere in the file. It is also less invasive than renaming either class. The serialized shape, endpoint, content type and decompression stay the same. Other wrappers in this file that build `DocumentManager.*` objects still need a look for the same problem. A test should confirm the posted JSON matches what the server's GetPdfDocument action deserializes.